When the friends menu's log-in action runs after the friends list has already been loaded elsewhere (for example from a room's friend picker), it fetches the first page again and shows a loader. Already-loaded friends should appear immediately, with no redundant request.

Right now LogIn hides the Facebook log-in button, turns on the loader and always dispatches FillFriendsPageSignal with page 0. The summary says the first page is loaded "while none are loaded", but nothing checks that. If a room's picker has already filled FaceBookModel, the menu reloads and the user waits on a loader for data we already hold. FaceBookModel.NeedToLoad() answers exactly that question, so I branch on it. When loading is needed, the signal is dispatched as before. Otherwise I call ShowFriends directly, which is probably the same path the load completion takes. That keeps the logic in the mediator and avoids a second, parallel load path.

I still need to confirm that ShowFriends hides the loader I just turned on, since otherwise the spinner stays visible. I also need to check that it renders the first page. No other files change, so the model is probably already shared between the room picker and this menu. A test should cover both cases: with friends already loaded, LogIn shows them without dispatching the signal; with none loaded, it dispatches page 0.